Two installer flows go wrong. On the change-installation-type screen, picking a new location opens the list of monitored locations, and picking an existing one opens the floor plan. That is backwards. A new location should be tapped on the plan, and an existing one should be chosen from the list. Tapping a row in that list should also carry the chosen location onto the floor plan, not open its details. Separately, running Update IRT on a sensor that is already installed does not go on to ask for the monitor ID it is now linked to. Both flows should work and be covered by tests.

Right now the handler behind btnChangeMode on ChangeInstallationTypePage sends InstallationMode.Existing to FloorPlanPage and InstallationMode.New to MonitoredLocationsPage. That is the wrong way round. MonitoredLocationsPage picks its ItemTapped handler once, at construction. It only attaches ListView_ItemTappedFloorPlanChangeMode when the mode is Scan. So even after I swap the pushes, a tap in Existing mode would still open the location's details and never reach the plan. Both places need fixing: swap the two pushes, and key the list's picker handler to Existing instead of Scan.

For Update IRT, the page builds its DeviceInstallationDetails with the variant string "BayerSensorMultiCatch". The rest of the code and the test data use the Ralsarex names, such as RalsarexSensorSnapTrapMouse. The scan step probably fails to match that variant, so the flow stalls before ScanMonitorIdPage. I'll change the string to "RalsarexSensorMultiCatch" rather than adding a mapping from the old name, since nothing else seems to need the old string. That is still worth a quick search before I drop it.

The tests in this file should drive the real pages instead of calling view models directly. The Choose helper sets MainPage to a fresh NavigationPage and pushes a filler ContentPage. It then pushes ChangeInstallationTypePage, sets ExistingLocationMode on its ChangeInstallationTypeViewModel, clicks btnChangeMode through IButtonController, calls PhonePlatform.Settle, and reads the top of the stack. With false it must land on FloorPlanPage, and with true on MonitoredLocationsPage. Next I seed the list's MonitoredLocations with one MonitoredLocation named "3", tap row 0, and settle again. The top page must then be a FloorPlanPage whose DeviceDetails.MonitoredLocation.Name is "3". That pins down both the navigation and the handler choice together. MonitoredLocation lives in SELDALIX.Core.Model.Monitor, so the file needs that using.

The second test inserts an installed asset S1 in area "k" with variant RalsarexSensorSnapTrapMouse. It pushes UpdateIRTPage, types S1 into assetBarcode, clicks btnConfirmRetrofit, and asserts that ScanMonitorIdPage is on top. A nearby issue is that the chosen type was not copied onto the queued asset in AddDeviceToSyncQueue. I'm fixing that alongside, and it gets its own view-model tests elsewhere.